Two linking problems need fixing. When a room template is selected and the user links a Revit element, the check for an existing unplaced room carrying the same key looks up ordinary rooms/spaces instead of standard rooms, so the user is prompted wrongly or not at all. Also, after deselecting all elements, the dialog still shows the previous element's link information, and unlink stays available.

In the linking path, before linking I check whether an unplaced room or space already carries the key, so the user can decide what to do. Today that check, and the later GetElement lookup of the old room, always use this.unplacedRevitRooms. When SelectedGaltenixItem is a RoomTemplate, the key belongs to the standard-room key space, and the matching dictionary is unplacedRevitStandardRooms. Looking in the wrong one either misses a real conflict or reports one for an unrelated element. I'll pick the dictionary once into a local, based on whether the selection is a RoomTemplate, and use that local for both the ContainsKey check and the element-id lookup. That keeps the two in step and avoids branching twice. The label and message logic stay as they are.

Separately, the selection handler's "nothing selected" branch resets the title, progress text and SelectedObjectType but leaves CurrentLinkInformation and CurrentLinkedRoom from the last element. So stale text stays and UnlinkCommand may still be enabled. I'll clear both, raise the property change for CurrentLinkInformation, and call RaiseCanExecuteChanged on UnlinkCommand. Tests should cover a RoomTemplate with a key present only in the standard-rooms dictionary triggering the dialog, and deselection clearing the info and disabling unlink.